View models across masks, measurements, maths channels, actions and notes all build their commands with a command class named after the measurement area and living in that area's namespace. Unrelated features end up depending on measurement code just to get a basic command. These view models should share one general-purpose command type, and every existing command should keep behaving as it does today.

Right now `AreaCommand` does the work of a plain relay command. It wraps an action, optionally takes a parameter, and optionally takes a can-execute check. Because of that, files like the maths channel item, the insertable formula item and the sound option carry a using for `Velbebex.ViewModels.Measurements` only for this class. I plan to point every construction site at `RelayCommand` in `Velbebex.ViewModels.ChannelOptions` and add that using. I drop the Measurements using only where nothing else from that namespace is used. In the masks view model it stays, and it probably still serves other types there. I would rather reuse the existing general command than rename `AreaCommand` in place, so there is one command type and not two.

`RelayCommand` has to support every shape used today. That means a parameterless action, an action with a `Func<bool>` check (the maths channel `RemoveCommand` gated on `!IsLibrary`), and object-parameter forms with a predicate (`ImportCommand`, `ExportCommand`, the size-ratio requests). I still need to check how it raises CanExecuteChanged, because `ExportCommand` depends on `Selected` changing. Tests should pin these down: import runs only for a string, export needs both a string and a selection, ratio commands accept only doubles, and library maths channels cannot be removed.